The shared test feed is missing two things. Stops carry no wheelchair boarding data, so nothing checks that this value is imported and read back. Also, the "current minute" the feed is built around can fall in the first five minutes after UTC midnight. Then trip T1, which is under way at that moment, would have to leave its first stop on the previous day, and the time-based tests fail depending on when they run. The feed should cover wheelchair boarding and give the same results at any hour.

Now is the seconds after midnight of the current UTC minute, and T1 is laid out so that it is under way at that time, leaving its first stop five minutes earlier. Before 00:05 UTC that earlier time would be negative, so T1's start falls on the previous service day and the tests break. The simplest fix that keeps the feed tied to the real clock is to clamp Now at 300 with Math.Max, so the first departure is never before midnight. I keep the real clock instead of a fixed time because other tests probably compare against the present. During those first five minutes, Now sits slightly ahead of the wall clock. Any test that reads the real time directly instead of using Now probably needs a look for that window.

For stops, I add a wheelchair_boarding column. Only S1 gets the value 1 and the others stay empty. Every row, including the ST station row with its empty parent and platform, needs one more comma so the column counts match. S1 already names ST as its parent station. The importer currently writes ParentStation as null, so that link is lost, and I read it from the parent_station column alongside this change.

The tests should pin down several things. LoadStopById for S1 should return WheelchairBoarding 1 along with its name, platform and code. The gtfs.stop row for S1 should store ST as parent_station. In the in-memory store, S1's ParentStop should be the same object as the ST stop.